On the character creation panel, the second avatar should be locked until the player watches its video, and picking it should carry through to the created character. Today the start-up test only covers creating a character with the default avatar and a checked name. The flow needs to work end to end: the locked avatar becomes selectable after its video, can be chosen, and is what the character wears after entering the game and after a restart.

The existing test starts the game, fails the Google login, opens Panel CreateCharacter, selects whatever avatar is the default with Button Select Avatar, then runs through the rejected names and their popup messages. It ends by checking the tutorial panel, 10000 gold and a non-null equipWeapon, then restarts. Nothing in it touches a second avatar or checks which avatar ends up equipped. So a gated avatar that never unlocks, or a chosen avatar that is dropped when the character is created, would pass unnoticed. I'll rename the test to describe the longer flow and extend it rather than add a separate one, because the whole path from video to restart is what matters.

Before selecting, the test should assert that Toggle Avatar 2 under Tab Avatar/Avatar 2 is not active, since the gate is the point. Then it sends OnClick to Button Ads 2, waits up to 3 seconds for the toggle to appear, clicks it, and only then presses Button Select Avatar. The name checks stay the same. After the tutorial shows, I'll assert that GameInfo.equipAvatar.id is 31002, which I take to be the second avatar's id; the game data still needs a look to confirm it. The test also depends on the offline or test build finishing the video promptly, so the ads path may need adjusting elsewhere to grant the reward in play mode. Ideally the avatar check would be repeated after Play.Restart to show it persists.